When the flash self-test finds a few corrupted bytes scattered across a block, with no pattern along page edges, the report wrongly tells the user that NAND_PAGE_SIZE in w25.h does not match the chip. For that kind of failure it should point them to the SPI speed setting (FLASH_SPI_PRESCALER) or the wiring instead.

The report in FlashSelfTest picks its advice by checking the verdict strings. The page-size branch fires when any verdict contains "biên trang". For scattered errors, the verdict probably says "không theo biên trang" (not along a page boundary). That phrase also contains the substring, so random bit errors land in the NAND_PAGE_SIZE advice. I want to narrow the match to "lỗi biên trang", because only real page-boundary damage should trigger that branch. I'll leave a short comment explaining why. The scattered case should then fall through to the advice that mentions FLASH_SPI_PRESCALER. I still need to check that this branch exists and really is reached when the match no longer fires.

For the test, I'll extend the existing UsbBoardTests case with a second FlashSelfTest.Run. Its progress callback flips bit 0x10 in three bytes of each of the two tested blocks, timed just before readback, so the write succeeds and only verification sees the damage. The test asserts that Passed is false and that the report contains "FLASH_SPI_PRESCALER".